The SSO custom-group code in AlnoLix.Controls no longer matches the updated SSO member and provider-type API. SSO role objects now expose their provider type through a method call rather than a property. Building an SsoGroup now takes a provider type definition rather than a raw provider id. As long as this file uses the old forms, the control cannot compile against the current library. Custom groups must still be found by Description and provider, created, updated, removed and listed exactly as they are today.

Today this control walks m_Root.SsoManagement.CustomGroups in three places. To remove a group, or to find one to reuse, it matches on Description together with SSOType, and it compares SSOType against inforrole.ProviderType read as a property. When it creates or updates a group, it assigns group.SSOType from that same property. When it lists members for a provider, it filters on SSOType == providerId and builds each SsoGroup straight from providerId.

The SSO types have moved on. ProviderType on the role is now a method. SsoGroup and SsoUser now take a provider definition, obtained with SsoProviderTypes.Definition(providerId). The other controls are moving to this same form when they build members, so I follow the same pattern here. The comparison and the assignment stay on the raw id that ProviderType() returns, because SSOType on the stored group is still compared against providerId elsewhere. Only the constructor argument changes to the definition. Mixing those two up would quietly break the matching. The rule of matching on Description and provider rather than Name stays as it is, along with the checkout/checkin flow around deletes.

Related call sites are changing alongside this one. CheckoutRecursive now takes an explicit false at some call sites elsewhere, and the recursive delete wrapped in checkout/checkin at the top of this file probably needs a look for the same thing. A test should add a custom group for a provider and check that listing returns it with the right definition. A second test should update a group whose Name changed but whose Description did not, and confirm the existing group is reused rather than duplicated. Removal should still find the group by Description and provider.